When the server syncs a creature's HP down to zero, the client never announces a death. UI and fight presentation therefore cannot react when a creature dies in combat. The client should signal a death once, at the moment a living creature's synced attributes make it dead.

The MsgSyncAttrs handler loads the attribute packet and walks msg.attrTypes. For each type it writes the value into the matching field (HP, MP, SP and so on) and dispatches E_AttrChanged. Creature already exposes a Die state, but nothing turns the change from alive to dead into an event. The only signal listeners get is a generic attribute change, so each of them would have to track the previous state itself. I want the transition detected once, where the value is applied. So inside the loop I record whether the creature was alive before the switch, and after E_AttrChanged I dispatch a new E_Die(logicObjectId) if it was alive and now is not.

Checking the state per attribute, rather than once for the whole message, puts the death after the HP change event. The alive-to-dead guard keeps a repeated zero-HP sync from firing twice. The new event class and the extra Creature members live in a separate file, so Creature becomes partial.

A test should pin that E_Die fires exactly once when HP drops to zero, never for a creature that is already dead, and not for MP or SP changes.